Logging a predefined log entry today means passing it to MobileLogger by hand, and there is no Warning name for the warning log level, so code that says Warning does not compile. Entries should log themselves with the right caller details, and Warning should mean Warn.

The entry class holds a LogLevel and a Message set in its constructor. Writing it out goes through MobileLogger.Log with the entry, format args, file and method. The file and method are probably filled in from caller info. I will add a Log method on the entry that forwards to MobileLogger.Log. It takes args as an optional object[] and needs its own CallerFilePath and CallerMemberName parameters. Without them, the file and method would be resolved inside the entry class rather than at the real call site. I still need to check that the MobileLogger.Log overload it calls takes exactly those four arguments.

For the enum, I will add Warning as an alias equal to Warn. I place it after Off with an explicit value, so Off and every earlier member keep their numbers. One edge case: two names share a value, so ToString on that value may give either name. Any code that prints or parses level names still needs a look. Tests should check three things: entry.Log() reports the calling file and member, not the entry class; Warning equals Warn; and Off's value is unchanged.